Reading the info log from an MC402 meter has three problems. If the customer number read fails at the start, the read still goes ahead on a dead connection instead of telling the user. When a batch of log entries returns no timestamps, the last-found log index can be pushed back by one or wrap around. And the temporary register table is written by the reading code while rows are copied from it into the displayed dataset, which can corrupt rows or throw. Reading should stop cleanly with a lost-connection error, and the table should stay consistent.

Today `ReadCustomerNo(ref bConnectionLost)` runs first, and the comment says a failure counts as a lost connection and the read loop never starts. Yet nothing checks `bConnectionLost` right after that call, so execution falls through into computing `max` and the progress values. When the flag is set I want to show the same kind of `FrmMessageBox` with `LostTheConnectionToTheMeter` and `Error`, set `blnFinishedReading` to true so whoever waits on the reader sees it has finished, and return. Setting the finished flag matters. Without it, a caller polling for completion would probably wait forever.

In the timestamp batch, `lastFoundInfoLog` is set to `fromInfoLog` plus `timestampArray.Count - 1`. With an empty array that is minus one, and the ushort arithmetic turns it into a large addend that wraps, so the result is one below `fromInfoLog`. I only add the offset when the count is positive, which leaves `lastFoundInfoLog` at `fromInfoLog` in the empty case. That matches "nothing beyond the start was found" better than stepping backwards. The unit test should cover both cases: an empty batch from some starting index leaves it unchanged, and the documented case of 16 entries from 17 still gives 32.

The larger issue is `Registers_Temp`. The reading side creates rows with `NewRegistersRow` and `AddRegistersRow`, and it fills unit data when `GetHistInfoData` succeeds. Meanwhile the update routine reads `m_ILDS.Registers.Count` and copies rows up to `updatedCount`, filling header units. These probably run on different threads, because the update routine is driven by a count that the reader publishes. A DataTable is not safe for concurrent writes and reads, and wrapping `m_ILDS` in its own lock would not protect the temp table. So I add one private readonly lock object that guards `Registers_Temp`. I take it around the whole copy block, around the create-set-add of each new row, and around the block that handles a non-empty `dataArray` in the data read.

I keep each locked region short. `rowArray.Add` and the calls to the meter stay outside the lock, so a slow serial read never blocks the UI copy. One thing still needs a check: whether anything else touches `Registers_Temp` without the lock, such as clearing it between reads. A stress test should run the reader and the copy routine at the same time and confirm that rows and units arrive intact, with no exceptions.